On the legacy (Windows) label layout, a long heading line, such as a sale with a ten-digit event number, runs across the full printable width. It prints over the brand mark in the top-right corner. The heading should stop before the mark so the logo stays clean whatever the heading length.

In WindowsLabelRenderer, the brand mark is drawn in a square of side logoSize, placed at the top-right inside outerMargin. Every line then goes through the local DrawLine helper. That helper builds its bounds from x, y and the full printableWidth, so the heading on the first row shares horizontal space with the mark and overwrites it when the text is long. Only the heading row is level with the mark. The lines below start at a y past the heading, and that heading height (at most Dpi/5) is probably longer than the 5 mm mark. For this task I only narrow the heading. DrawLine gets an optional width to subtract, defaulting to zero so the other calls are unchanged, and the heading passes logoSize plus gap. Ellipsis trimming already handles overflow within the narrower box.

The test should render two labels from the system template for 30×20 mm stock at 203 dpi. One has a short heading (giveaway, no number) and one has a long heading (event number 1234567890). The test then asserts that the pixels in the mark's area match between the two. With 2.5 mm margins and a 5 mm mark, that area is x 180–219 and y 20–59.